The code has two user-facing exception types, JalvaNiaException and UTongException, that mean the same thing: a refusal or cancelled step whose message is shown to the user as a warning. The names are unclear and one is redundant. There should be a single, clearly named type used everywhere.

Today NotifyErrorStatus shows a warning icon when the exception is a JalvaNiaException or a UTongException, and an error icon otherwise. It returns early on a null exception or an empty message, which is how a cancelled step stays silent. The two classes differ only in name. Call sites mix them: one style handler throws UTongException where its neighbours throw JalvaNiaException. In this form base, MDISubMenuExcute and CreateForm throw JalvaNiaException for an unknown menu code or form type. I plan to collapse both into one RetailException in Retail.Util and document its meaning on the class. I am choosing a rename over keeping one name and aliasing the other, because an alias would keep the confusion alive. The unused Shows wrapper can be removed at the same time.

Every throw and every Assert.Throws has to move to the new name. That includes the GetSizeCode and FillData tests, and the empty-message throws that act as a silent cancel. Any project I have not checked yet still needs a search for the old names. Tests should pin down that GetSizeCode and FillData throw RetailException for unknown input. A further test could check that a missing menu code or form type also throws RetailException.